Several local variables across the Sage 200 add-on code have cryptic or misspelled names, such as `dgl`, `regInfo`, `text1`, `num1`, `_w`, `zg` and `deliveryhAddressLines`. This makes the code harder to read and maintain. They should get clear, descriptive names, and throwaway temporaries should go, without any change in behaviour.

In the automation form, the task-editing dialog is held in a variable called `dgl`, which says nothing at first glance. I'll rename it `dialog`. The `using` block still disposes it, and it is still constructed with the same `Task, true, true` arguments. In `ApplyDetails`, `regInfo` only exists to set `Description` to `JobBag.Name` once. I'll write through `TaskDefinition.RegistrationInfo` directly. That should be equivalent as long as the property returns the same object each time, which is probably true for the Task Scheduler library, but I'll confirm it.

The same cleanup applies elsewhere. `text1` becomes `typeName`, `num1` and `num2` become `tabIndex` and `pageIndex`, `_w` becomes `amendableForm`, and `zg` becomes `errorListForm`. The misspelled `deliveryhAddressLines` becomes `deliveryAddressLines`. The `flag1` temporary collapses to `return false`. All of these are local, so there is no public API impact. The only check needed is that every usage is renamed consistently and the build stays clean. No new tests are needed beyond the existing ones still passing.